The order report form still refers to exchange segments by the old alternate names: NSE_FNO, BSE_FNO, NSE_CUR, NSE_IRD and _ALL. The ExchSegment enum is being reduced to one name per segment, and its long list of terminal aliases is going away. Once that happens, this form will not compile. It should use the single segment names that remain. Modify, cancel and instrument-list behaviour must stay exactly as it is today, including the zero-strike substitution applied to currency and IRD orders and to each spread leg before sending.

Today the form compares segments against alias members of Custom.ExchSegment. The F&O check for original orders uses NSE_FNO and BSE_FNO. Zero-strike rewriting for single orders and for both spread legs uses NSE_CUR and NSE_IRD. The instrument combo is filled with PopInstrument("0", cALLOPT, Custom.ExchSegment._ALL). In the enum, NSE_FNO is NSEFO, BSE_FNO is BSEFO, and both NSE_CUR and NSE_IRD are NSECurr. The enum change drops all of these aliases, so every reference here has to move to the canonical member. The other callers are being converted the same way, for example NSECDS becoming NSECurr in the order book and NSECM becoming NSECash in the packet builder.

I am replacing each alias with the member it was equal to, rather than adding local constants or keeping a compatibility shim. That way the comparisons evaluate to exactly what they did before. NSE_FNO and BSE_FNO become NSEFO and BSEFO. NSE_CUR and NSE_IRD both become NSECurr. _ALL becomes All. I can't confirm _ALL's value from the enum hunk I'm working from, so I probably need to check that All is the member _ALL aliased before relying on it.

The IRD case needs care. Because NSE_IRD already equalled NSECurr, the currency block and the IRD block have always tested the same segment. They run in order. If the strike is 0, the first block sets it to -0.01. The second block then sees a non-zero strike and does nothing. The same happens for Leg1Inst and Leg2Inst in the spread path. After the rename, both blocks read NSECurr explicitly. The code looks redundant, but the result is unchanged: a zero strike on a currency-segment order becomes -0.01, and the -0.0000001 value is never reached. I am keeping this as it is and not folding the blocks together, because this work is only about names. Whether IRD ever needs its own value is a separate question. The existing comments that mention NSE_CUR and NSE_IRD describe the market rather than the enum member, so they can stay.

Beyond this form, I should search the whole solution for any remaining alias names before the enum hunk lands. That includes MCXFO, NSECX, BSECX, MCXSX, NSECDS, NSECM and every name in the removed block, or the build will fail somewhere else. Persisted or serialized segment values are integers, so the renames should not affect stored data. I still want to check whether anything parses these names as strings, for example with Enum.Parse or ToString, because a string such as "NSE_CUR" in config or the database would stop resolving.

For tests, I want to pin down a few things. Modifying an NSECurr order with strike 0 sends -0.01, and a non-zero strike is untouched. A spread in NSECurr gets -0.01 on each zero-strike leg independently. An NSEFO or BSEFO original order still takes the F&O status branch, and other segments do not. The instrument combo is still populated through the all-segments call. Most importantly, the project must compile with the aliases gone.